In CamSwap, the methods that fade the simulation and video canvases store their color in a local variable named `Alphatize`. The name is unclear and breaks the usual lowercase convention for locals. It should have a clear, conventional name, and the fade behavior must stay exactly the same.

Both SimulationCanvas and VideoCanvas start from Color.white, set its alpha to the given value, and assign the result to SimCanvas.color or MovieCanvas.color. The local that carries this color is called `Alphatize`. That is a capitalized, verb-like name, which reads like a type or a method and hides that it is just the faded tint. I want to rename it to `fadeColor` in both methods. The name then says what the value is, and it follows camelCase for locals. The comment about starting from white so the image stays untinted still applies unchanged.

The variable is method-local, so nothing outside these two methods refers to it and no other code has to change. The two methods repeat the same three steps. I could pull them into a shared helper, but that would be a structural refactor, and this task is only about naming, so I keep the scope tight. There is no observable change. The existing fades should simply still set the same white-with-alpha colors on both canvases.